The key handling in this screen's event, debug-animation and item-selection code checks raw numeric bitmasks such as 131072, 524288, 1048576 and 4194304. Nobody reading the code can tell which button each one means without looking up the values, and a typo in one would go unnoticed. I want these checks to use the named key constants that `Canvas` already provides for up, down, OK and cancel. Input behaviour must stay exactly the same, so the code reads as "up", "down", "OK" and "cancel" while the game responds just as it does now.

Across this file, input is read through `CanvasEx.GetKeyD`, `GetKeyDtoA` and `GetKeyA`, always with a literal integer as the key argument. The same literals recur everywhere. 131072 moves a focus index backwards, in `debugHumanAnimeFocus_` and in `winFocus_[1]` in the object list. 524288 moves it forwards. 1048576 confirms: it ends the big-event sequence through `ap_.ExeFixedEvent`, commits `movieGuestNum_`, selects an object, and ends the ready screen. 4194304 returns out of the selection window. The behaviour is fine. The problem is that the intent lives only in the context around each literal.

Most of these numbers have no comments attached, so for a reviewer the only safe thing is to replace each one with the matching named constant on `Canvas`. Those are `KEY_UP` for 131072, `KEY_DOWN` for 524288, `KEY_OK` for 1048576 and `KEY_CANCEL` for 4194304. I'm inferring that mapping from how each value is used here: decrement with wrap, increment with wrap, confirm, return. Before relying on it I still need to check that each constant's value in `Canvas` equals the literal it replaces. If any of them differs, this stops being a pure rename and becomes a behaviour change.

I'm choosing to reference the existing `Canvas` constants directly. I could add local constants in this class or a small wrapper around `CanvasEx`, but either would create a second source of truth for key codes. Going straight to `Canvas` keeps this file in line with wherever else those names are already used. Every replacement keeps the same `CanvasEx` method (`GetKeyD`, `GetKeyDtoA` or `GetKeyA`), so the down, down-to-auto-repeat and held semantics stay exactly as they are.

One spot needs care. In the debug animation scroll, `GetKeyA` with 4194304 decrements `debugHumanAnimeScroll_.x` by 4, right next to a 2097152 check that increments it. Swapping in `KEY_CANCEL` there is mechanically right because the value is identical. It does make it visible that the scroll-left handler is tied to the cancel key, so that pairing deserves its own look later instead of being folded into this change. I'm leaving 2097152 as a literal for now, both in that scroll code and in the "详细" branch of the selection window. Which `Canvas` constant it corresponds to is unclear from this file alone, and I don't want to guess.

Nothing outside this file has to change, since the constants are only consumed here, not defined. I should still search the file for any remaining occurrences of the four literals so the conversion is complete and consistent, and confirm that `Canvas` is reachable from this namespace without a new using directive.

A test should pin down that each named constant equals the literal it replaces, because that equality is the whole safety argument. Beyond that, a quick manual pass covers the behaviour. Up and down should still wrap focus correctly when `useCount` is above 4 and at the boundaries. OK should still finish the big event only once `bigEventHumans_` is empty, and in the movie case only when `bigEventMovieCount_` has also run out. Cancel should still leave the selection window whether or not `winFocus_[1]` is zero.